On the titles tab of the main budget window, the grid under a selected title lists both its collections and its cancellation titles, but "Modifier" only knows how to edit a collection. Selecting a cancellation row and pressing it should open the cancellation editor for that cancellation. The editor's remaining amount must not count the cancellation against itself. Saving must update only that cancellation and refresh the grids. Today a cancellation listed under a title cannot be corrected from there, so users lose the natural way to fix a mistyped reduction.

Right now `BoutonModifierRecouvrement_Click`, which handles `BoutonModifierRecouvrementTitreAnnulation`, assumes the selected row of `GridRecouvrementsTitrePerceptionEmis` is a collection. It sets the window label to "Modifier un recouvrement" and passes column 0 of the row to `Charger_Un_Recouvrement_A_Modifier`. The button's own name says it should serve cancellations as well, and that grid mixes both kinds of rows. So a cancellation's identifier is probably looked up as a collection, and the user gets the wrong form or the wrong record. Nothing routes to `FenetreAjouterModifierUnTitreAnnulation` for editing.

The grid already labels each row in column 2, with "TITRE D'ANNULATION" for cancellations, so I'll branch on that text at the top of the handler. Splitting into two buttons or adding a hidden type column would also work, but the label is already there, and the test can check the same text. In the cancellation branch I set the window caption, set the title-id label to ".....", and load the record with `Charger_Un_Titre_Annulation_A_Modifier`. If the load succeeds, I fill in the parent title with `Selection_Un_Titre_Perception_Emis_Mixte` and the collected amount with `Recouvrement_Un_Titre_de_Perception_Emis`. Then I show the dialog. After the branch I exit the sub, so the collection path never runs for a cancellation row. If the load fails, nothing opens.

The remaining amount needs the most care. The obvious formula is title amount minus collected minus total reductions, but `Reduction_Titre_Perception_Emis` already includes the cancellation being edited. That would understate what is left, and the user could not even re-save the same amount. So I add back the loaded `ZoneTexteMontant` value. With a title of 1000 and 400 collected, the remaining amount should come out as 600 whatever the current cancellation amount is. This arithmetic works on label text, which is how the rest of the handler already does it. Probably it is fine for plain numbers, but it depends on how amounts are formatted in those labels.

Edge case: lowering a cancellation so that it still fits in what remains must not touch collections. The neighbouring behaviour, where a cancellation that goes past what remains turns the excess into a negative collection, belongs to the save path. Here I only want to confirm that an edit within bounds leaves the collection total as it is.

On the test side, the navigation for an edit under a title repeats work: open the main window for "00001"/"00001"/"2019", switch to the titles tab, click title row 1, click a row of the sub-grid, press Modifier. I'll pull this into a shared helper that takes the row number and the dialog responder, and move the existing collection-modification test onto it, keeping its behaviour the same.

The new test starts from the existing setup with a title, a collection and a cancellation (`UnTitreRecouvreEtAnnule`) and edits sub-grid row 2. The cancellation row should sit there, after the collection. It should pin down several things. No message boxes appear. The dialog shows "600" as remaining. The cancellation numbered 1 on title '00001' is stored with 500. The collections still sum to 400. The main grid's column 8 for the title shows `Chaine_Montant(100)`. After clicking the title again, the sub-grid lists "RECOUVREMENT" with 400 and then "TITRE D'ANNULATION" with 500, read from columns 2 and 5.